The save routines across the data managers refer to an object's pending collection state under several different names for the same idea. The owner manager says CreatedObject and NoChanges, while others say NewObject, AddedObject, ModifiedObject or SavedObject. Every manager should use one shared set of names: Added, Modified, Removed and Unchanged. Saving behaviour must stay exactly as it is today.

In the owner manager's batch save, any item whose Id is 0 is forced to the CreatedObject state. A Select Case then sends CreatedObject to Insert, UpdatedObject to Update and DeletedObject to Delete. Items in any other state are skipped. Only after the commit succeeds are all items reset to NoChanges. A failed batch keeps its pending states, so it can be saved again. The trouble is naming, not logic. Not every manager names the states the same way, and WC_ProfileRelationManager uses SavedObject where others use NoChanges. This probably means the enum in WC_DataStructureBase is being reduced to a single vocabulary. I could keep the old names as aliases, but that keeps the duplication everyone has to decode, so I move every manager to Added, Modified, Removed and Unchanged.

The semantics must not drift. An Id of 0 still forces an insert, even for an item marked Removed or Modified. The reset to Unchanged still happens only after success. Unchanged items are still skipped. Other callers that set these states, such as UI or business objects, probably need a look too. A test should save a mixed batch and check that the inserts, updates and deletes match each state, with Id 0 always inserted. It should then check that every item ends as Unchanged, and that a forced failure leaves the states untouched.